Several parts (TimerWindow, GeometryWindow, the WhiteBoard theme, the English controls) each carry their own copy of the code that merges a theme dictionary into Application.Resources when the host app lacks it. I want one shared helper that all of them use, so they behave the same and fixes land once.

Each copy reads Application.Current?.Resources and returns when it is null or already contains a sentinel key. Otherwise it adds a ResourceDictionary built from an absolute pack URI to MergedDictionaries. The English brushes copy checks two keys, Brushes.Border.02 and Brushes.Border.03, and skips only when both are present. The others check a single key. So the shared method in ControlsTool takes the source string and a params array of keys, and it skips when Array.TrueForAll(keys, resources.Contains) holds. I could have used a single key plus a special case, but the params form covers all four callers with the same semantics they have now.

The callers drop their System and System.Windows usings and call the helper. A test should cover three cases: a null Application does nothing, all keys present does nothing, and one key missing adds exactly one merged dictionary. An empty key list makes TrueForAll true, so nothing is merged. I will note that in the summary.